The view model needs a way to load every matter (Zenrenex row) of a given data version from the database, ordered by UN number. The load has to run off the UI thread and stay fast. This matters most in minimized mode, where the full search database should not have to be opened at all.

The view model needs the list of matters for one ZenrenexVersion, turned into DecryptableZenrenex objects. Loading synonyms for each row would be costly, and it would mean touching search data that GetSearcher() already loads in full. So I map every row with one shared empty synonym list through DecryptableZenrenex.FromZenrenex. I filter on Version equal to version.Code. The Obsolete note on Zenrenex.Id says matters are identified by LatkaId and Version, so the filter goes on Version and not on Id. I order by Un and let the database do the sorting, so the order follows the database's collation and not an in-memory comparer.

I wrap the query in Task.Run because the EF query is synchronous. I also dispose the context from DbHelper.GetContext() inside that task. Sharing one empty list is fine only if nothing downstream changes it, and I still need to check that. A test should pin down that only rows of the requested version come back, sorted by Un, each with empty synonyms.